The project does not build. Several pages set submit-action and keyboard-button values on the custom entry and editor controls that the control enums do not define. One example is the "unfocus on submit" value used by six text fields on one page. Every page should compile against the control enums as they are. Each field should keep its intent: a Done-style keyboard button, and no extra behaviour when the user submits. This matters because nothing can be built or shipped until the references line up.

On this page, three fields are built with EntrySubmitActionType and EntryKeyboardButtonType. Three more use SubmitActionType and KeyboardButtonType. All six set SubmitAction to an Unfocus member and KeyboardButton to Done. The enum file says plainly that SubmitActionType holds only OnlyButtonTap and OnComplete, and KeyboardButtonType only Search and Save. So SubmitActionType.Unfocus and KeyboardButtonType.Done do not resolve. The comment on those enums sets them apart from the Entry and Autocomplete enums, which implies the Entry enum has a None member. EntrySubmitActionType.Unfocus is probably not defined either. Other pages have the same kind of drift, such as CommandAction, ListFilter, Sent, a Next button, and Paesi.None against NotImplemented. Those get fixed alongside this page.

I don't want to add an Unfocus member back into the enums, because no renderer probably acts on it. These fields also have no submit handler that needs firing, so OnComplete is the wrong fit. None says what I mean: the Done key does nothing beyond the platform default. For the Entry fields, I switch to EntrySubmitActionType.None. For the other three, I add None to SubmitActionType and Done to KeyboardButtonType, appended at the end. That keeps the ordinals of the existing members unchanged, which matters because these enums carry no explicit values. I also update the enum comment so it no longer claims the Done and None members are missing.

The renderers still need a look. Any switch over SubmitActionType or KeyboardButtonType should handle the new members on purpose and not fall into a default that, for example, raises a search or shows the wrong key label. I also need to confirm that the keyboard still closes with None. A test should check that the page builds, that the keyboard shows a Done key, and that pressing Done on these fields fires no completion event.